If the stickman grabs a blinking bar and lets go before the bar hides, the next bar it grabs is dropped right away. A bar that is no longer held should not force a release when it disappears. Grabbing the next bar must work normally.

When the blinking bar hides (the `i==1` branch), timebar finds the hand joint under "stickmanbot" by its child path. It compares that joint's SpringJoint `connectedBody` with this bar's Rigidbody. On a match it sets `activeobnul` on `stickmanbotcontroller`, which flags a forced release. A let-go keeps `connectedBody` pointing at the old bar, so the check matches even when nothing is held. The flag then fires late and cancels whatever the hand grabs next. I add `activeSelf` on the joint's GameObject to the condition, because an active joint is how a real hold is told apart from a let-go.

Clearing `connectedBody` on release in the controller would also work. That would change release logic elsewhere, and other code may rely on the old value, so I keep the fix local here. The child path and the Find call are repeated. Caching them would be tidier, but that is not needed for this fix. The bar's collider is still disabled right after the check in either case.

The test should touch the blinking bar and hold Space for a frame, then release. It waits past the hide point, touches another bar, and checks the hand's `check` state, so that a stale release that cancels the new grab is caught.